The lock-requirement and token-type enumerations are referred to by names that no longer agree across the code. The unique-collector path checks for one lock value, the provider loop checks a different one with the same meaning, and token types still carry old vendor-prefixed names. We want a single, consistent set of names for token types, lock requirements and log levels, used the same way everywhere. The code should build against one definition of each enum, and the locking and token-type behaviour must stay exactly as it is today.

Two call sites ask the same question in different words. Here the collector's LockRequired is compared against Required_By_Default, while the provider loop compares against True. The token-type switch maps the config strings ("CardOS", "RuTokenECP", "DORSARIO" and so on) to members like ikeyCardOs, ikeyRutokenEcp and dorsaRioToken, with ikeyUnknown as the fallback. The loader logs with lowercase levels debug, fail and trace. I want one vocabulary: needLock for "take the lock" and notUsed for a composite that does its own per-provider locking. Token types become CardOS, JavaToken, Virtual, RuTokenS and so on, with Unknown as the default. Log levels become Debug and Error, and the old trace calls move to Debug. The enum definitions themselves have to carry exactly these names, so I still need to check them, along with every other reference in the project.

I will keep the explicit switch. Now that most member names match the config strings, Enum.Parse is tempting, but it would not fit every case. "RuTokenLite" maps to RuTokenLITE, so the casing differs, and unknown strings must fall back to Unknown rather than throw. The string keys stay untouched, so existing configuration keeps working.

The locking logic must not change beyond the renamed constant. I lock only if the session was not already locked on entry and the collector needs a lock, so an outer lock is never taken twice. The cleanup path releases the lock only under that same condition and only while the session is still locked. The provider loop follows the same rule with its inner finally.

Tests should cover each of these:
- Every config string maps to its intended TokenType, with an unrecognised string giving Unknown.
- A needLock collector on an unlocked session locks and then unlocks.
- A session locked on entry is left alone.
- A notUsed collector never triggers Lock.